The evaluation results list shows the import button even to users who may not change evaluations. Someone who lacks the right to change should see the button hidden. There is no test for this, so the behaviour could regress unnoticed. It needs coverage.

The evresultwc page, opened at the List address, renders an import image whose element id is W0002IMGIMPORTAR. The question is whether that image is hidden for users who lack the right to change. For the default logged-in user it should be visible. After Program.LogIn with a different user, it should carry display:none. The test class already has helpers such as Evaluation(1), which probably sets up the data, and it uses Browser.Get to get HTML. So I check the rendered markup rather than calling the permission logic directly.

The check is a regex against the HTML: an id attribute followed, within the same tag, by display:none. [^>]* keeps the match inside that one tag. First I assert that it does not match for the current user, then that it does match after logging in as new string('S', 300). That name is presumably a user who does not exist or has no rights, but I still need to confirm how LogIn handles it. I use a fresh Browser for each request so no session state carries over. Whether the page already hides the button correctly for such a user also still needs a look.